In SyncDBItemsManager, Load and Reload pass lambdas to ArrayUtils.ForEach with explicit generic arguments, parameter type annotations and Action casts. This noise makes simple loops hard to read. Simplify these calls so they read naturally, with behavior left exactly as it is.

Right now Load calls ArrayUtils.ForEach twice over this.components. The first call has each component Load the ServerProfileData, and the second sets each component's loaded flag to true. After that, _loaded is set on the manager. Reload does a single pass calling Reload(data). Every call spells out ForEach<TCopmonent>, wraps the lambda in an (Action<TCopmonent>) cast and types the parameter as TCopmonent. The compiler can infer all of that from this.components and the lambda body, so I'll drop the explicit type argument, the cast and the parameter annotation and write plain c => ... lambdas.

I keep two separate passes in Load, not one combined loop. That way every component finishes Load before any is marked loaded, just as now. I'll check that ForEach has only one overload that fits, so inference still resolves to the same method. The awkward name TCopmonent stays as it is, because renaming it would reach beyond these methods. No tests need to change. Existing load and reload tests should pass as they are.